When a sprite-grid selection is pasted or previewed so that it is partly clipped at the grid's top or left edge, the selection mask is read from the wrong cells. Masked-out cells get written and selected ones get skipped. The mask should stay lined up with the tiles it governs, so the pasted shape matches the selection.

Both loops in SpriteGridSelection walk a clipped window of the selection. The tile comes from tileData[row + i], and it is written to startX + i, startY + j. The mask cell, though, is looked up at offsetX + i, offsetY + j. startI and startJ are the clip amounts, which are probably nonzero when the selection hangs off the low edge of the grid. When they are nonzero, the tile index and the target position already skip the clipped part but the mask lookup does not. The mask then reads cells shifted back by the clip amount, and masked and unmasked cells drift out of step with the tiles.

The fix is to add startI and startJ into both GetTile calls, so that mask, tile data and destination all use the same selection-local coordinate. I need to do this in the commit loop and in the tool-modifier preview loop alike, or the preview and the final result will disagree. I'm assuming row already includes the startJ and startI offsets; that still needs a look. A test should paste a non-rectangular mask, such as an L shape, partly off the top-left corner. It should check that only the selected cells change, in both the preview and the committed grid. It should also confirm that the unclipped case behaves exactly as it does now.